The map travel code that animates the Santo Domingo to Port Royal routes, in both directions, builds each frame's sprite asset name by adding a route counter to a path prefix. Every time it does this it casts the counter to int first. The cast adds nothing, clutters four nearly identical statements and can trigger redundant-cast warnings. I want those name-building statements to read plainly. The frame sequence and the asset paths the game loads must stay exactly the same, so route animations and arrival at the destination town keep working.

In FromSantoDomingoToPortRoyal and FromPortRoyalToSantoDomingo, while routeCount is at most 7, the code disables the close-map button and sets the route sprite's AssetName to a prefix (sd2pr or pr2sd) plus routeCount. It then increments routeCount and advances MainDatabase.currentDay. Once the counter passes 7, it re-enables the button, hides the route, resets routeCount to 0, rebuilds the name for frame 0, unsubscribes from Engine.GameUpdated and changes scene. In all four places the counter is wrapped in an explicit int cast before string concatenation. Since routeCount is compared to 7, incremented and assigned 0, it is probably an int already, and string concatenation formats an int directly, so the cast is noise.

The fix is simply to drop the cast and concatenate routeCount as it is. I don't want to switch to string.Format or interpolation, or pull the prefix out into a helper. That would go beyond a cleanup, and the four statements already have an identical shape that is easy to compare. What I still need to check is the declaration of routeCount. If it turns out not to be an int, for example a float or a double, dropping the cast could change the text that is produced. For a float that is probably harmless for whole values, but it depends on formatting. It is safest to confirm that the field is an int, or to make it one, before relying on this.

Any test should pin down that the two routes still produce asset names ending in 0 through 7 in order, and that after the last frame the name resets to frame 0. It should also check that the handler is detached and that the scene change to Port Royal or Santo Domingo still happens.